The first-turn AI test expects the computer to give missions and destinations to the other side's task forces in every start. That is wrong when the player is Japan and there is no first-turn surprise. In that start the Allies begin frozen, so the AI legitimately leaves their task forces without orders. The test should match the game's rules.

AIPlansTheOtherSidesFirstTurn runs for each side, with and without surprise. It starts a local game as playAs, ends the turn, and expects the AI's task forces to have missions and destinations. In the Japan-without-surprise case the AI plans the Allied side. Under the rules the Allies start frozen in a non-surprise game, so their task forces should get no orders. That case is checking for behaviour the game must not have. The Allies-without-surprise case is different: the AI plans Japan there, and goals and scripts alone should still drive it, so that case stays.

I could make the AI plan for frozen Allies anyway, but that would break the rules to satisfy a test. I could also branch inside the test on side and surprise, but that would make one theory check two opposite things. So I'm dropping the Japan/false row and rewording the summary to say that Japan is the one planned without surprise and that the Allies start frozen. A separate test asserting that frozen Allied task forces stay unassigned would be a worthwhile follow-up.